The GameObject parameters in SoundController.getsound and soundOff are named soundname, which reads like a string and misleads callers. The helpers take the object itself. Rename the parameter to describe what it really holds, with no change in behaviour.

Right now getsound and soundOff each take a GameObject parameter called soundname. getsound plays the object's AudioSource only when GameManager.Instance.checksound is false. soundOff stops the AudioSource with no check. The name suggests a string lookup key. Callers such as the itemdg methods in PizzaMaking and Breadmaking do pass a name, "randomsound" plus a number, but they resolve it through GameObject.Find first. Those itemdg methods have the same naming issue with itemname, so I'm renaming that to item for consistency.

I'm only renaming the parameter to sound. I'm not changing the signature to take a string and do the Find inside the helper. That would alter every call site and move null handling into SoundController, which is beyond a naming cleanup. The rename is local to each method, so callers compile unchanged. The mute behaviour, where muting blocks new playback but soundOff still stops sounds already playing, stays exactly as it is. Nothing new needs testing beyond confirming that sounds still play and stop as before.